In the vector array interpolation script, the variable holding which segment of the spline is active is named `colorIndex`. The script works on positions, not colours, so the name misleads readers. It should be renamed to say what it really holds, with no change in behaviour.

In `Update`, the parameter ping-pongs between 0 and 1. It is scaled by `vectorData.Length - 1` and floored, which picks the control point that starts the current segment. That index is then used twice: once to turn the global parameter into a local `controlPointParameter` within the segment, and once as the start index passed to `HermiteInterpolator.InterpolateVector`. The name `colorIndex` probably comes from a colour-interpolation script with the same structure. Here the values are `Vector3` positions, so the name suggests a meaning the variable does not have.

I'll rename it to `controlPointIndex`, which matches the existing `controlPointParameter` and says what the value is. The rename is local to `Update`, so no other file needs to change. The arithmetic, including the offset and the behaviour when the parameter reaches exactly 1, stays the same. No new test is needed. The animated object should move exactly as it does now.